The SolrIRPlugin sources have collected stale using directives. Some name namespaces such as CvManagedLogger or the SolrSharp Search and Grouping namespaces that are no longer needed, and this makes builds fragile. In this file, a reference to DM2Cache should resolve to the one in DM2WebLib. Clean up the imports so the plugin compiles cleanly with only the dependencies it actually uses.

This file imports CvManagedLogger, org.apache.solr.SolrSharp.Search and org.apache.solr.SolrSharp.Query.Grouping. Across the plugin, many files carry leftover usings like these, for things such as PelveVelapp.Utility, the SolrSharp Fq and SpellCheck namespaces, and IdxMetadataMsg. Imports that point at assemblies or namespaces the project no longer relies on probably cause compile errors or ambiguity. I plan to drop the three unneeded usings here. DM2WebLib stays imported, and I want any DM2Cache reference in this file to bind to DM2WebLib.DM2Cache, so I am adding an explicit alias instead of importing another namespace. A file elsewhere in the plugin takes the same approach with a Constants alias.

Before dropping them, I still need to confirm that nothing in this file uses logger calls or grouping and search types from those namespaces. Other files need related fixes too. One is a cache call that currently passes a trailing 0 argument, and another is a set of renamed IProfileFields constants. The real test is that the plugin builds with no unresolved or ambiguous references, and that the existing query behaviour does not change.